Placing a trade from the full (advanced) ticket never opens the trade confirmation. The confirmation step is set, but nothing navigates to it, and the confirmation view model does not build or react to its auto-rollover option correctly. After placing a trade from the classic ticket, the user should land on the confirmation for the opened position. It should show the market, the quantity, the result and the position row the server holds.

Right now PushConfirmationStepAsync only stores ConfirmationStep and returns true, so the confirmation for a full-ticket trade is never pushed. I'll navigate to TradeConfirmationViewModel there when the step is a TradeConfirmationPrepareParams with FromAdvancedTicked set and not a knockout step. This only happens when PositionToMoveTo has a value. The view model also needs state it doesn't have yet: the position row adapter, associated positions, the user repository and the rebuilt rows. I'll keep that in a second partial part of the class, so the main file becomes partial. The auto-rollover option setter currently hooks PropertyChanged and reads e.OptionPropertyName. The option type it now holds should be hooked through OptionChanged, and the handler reads OptionName. That means the setter's unsubscribe and subscribe and the handler have to change together.

The test should place a two-lot trade from the ticket with the warning marks turned off, so it goes straight to confirmation rather than a preview. It should then wait for the presenter to show TradeConfirmationViewModel. It should check that the order id, the market name, the quantity, the market id from the server's single position, the Quantity row text, and the single PositionPOAdapter row all agree.